Opening the knowledge base field dialog fails for a record that has no value for a user-defined field. When a record's definitions are read, such a field comes back with no stored value, and the dialog breaks instead of showing it. The dialog should open normally, list the field's options, and tick none of them, so users can still view and set the field.

In `ShowUDF` the dialog binds `chkItems` to the definition's options. It then turns `udfDef.Field` into a string with `ToString()` and splits it on commas to find the names to tick. When a record has no value for the field, `Field` is probably null. The `ToString()` call then throws a NullReferenceException before any option can be ticked. I could wrap the matching in a null check, but `Convert.ToString` already turns null into an empty string. An empty string splits into a single empty name, and that matches no option, so nothing is ticked and the rest of the method runs as before. Existing values split the same way as today. Parts are still not trimmed, as the comment on that split notes, so I leave that behaviour alone.

The test builds the page through the same reflection setup the neighbouring test uses. It gives a definition one option, "Pumps", and a null `Field`, then replaces `lblName` and `chkItems` with fresh controls and invokes `ShowUDF`. It should check that the call completes and that the list holds exactly one item, which is not selected. Counting the items needs `System.Linq` for the cast over the list items.